The XPath2 function implementations store their incoming node argument in a variable named `enum0`, with a comment explaining what it is, and use other vague names such as `enumx` and `enumTemp`. This makes the functions hard to read and compare. I want descriptive names used consistently across these functions, with no change in behaviour.

In this function the first item of `arguments[0]` is cast to `XdmNode` and held in `enum0`, with a trailing comment saying it is the argument variable. It then enumerates the child `period` elements in the XBRL instance namespace from that node. The name reads like an enumerator, not a node, which is why the comment is needed. I'm renaming it to `argumentNode` and dropping the comment, since the name now says what the comment said. I'm using the same name in the sibling functions too (forever, unit denominator, measure, contextRef lookup) so they read alike. Where other nodes sit in local variables, such as `enumx` and `enumTemp`, I give them names for what they hold, like `contextNode` and `divideNode`.

This is a rename only. The QNames, the axis calls, the unused `contextItem` read and the take-first-period behaviour all stay as they are. Further functions probably use the same pattern and still need a look. Existing tests should pass unchanged. No new test is needed beyond checking that period and forever lookups return the same results as before.